When saving a downloaded patch file fails, the failure is swallowed silently and the file still gets recorded as patched. On the next run it is treated as up to date and never re-downloaded. Failed writes should be logged and left out of the saved patch record.

Today ByteArrayToFile wraps the write in a try with an empty bare catch and returns false on any exception. Nothing is logged, so disk-full or permission problems give no clue. The download loop also ignores the return value. Right after calling it, the loop adds pair.Key to myPatchSaveDict whenever the key is missing. That dictionary is probably what gets persisted as the local record of which files are current, so a failed write gets recorded as patched and is probably skipped on later runs.

I'll catch Exception and Debug.LogError its message, then keep the return value and add to myPatchSaveDict only when the write succeeded. I'm not rethrowing or aborting the whole patch, because the function's bool contract already signals failure and one bad file shouldn't stop the rest. patchedFilesCount still increments either way, and I'm leaving that alone. A test should force the write to throw, for example on a read-only path, and confirm an error is logged and the key is absent from myPatchSaveDict.